Every place that launches a bundled .exe (CmsHtmlCmd.exe, FileZip.exe) repeats the same Mono check: on Unix, run it through mono and swap backslashes for slashes. This is duplicated and easy to forget at new call sites. Each bundled .exe should start correctly on both Windows and Mono without every caller handling it.

Right now the HTML-generation code checks Environment.OSVersion.Platform == PlatformID.Unix itself. If it is Unix, it calls RunExe with "mono" and builds the argument string as the quoted exe path plus args, with '\' replaced by '/'. The file-zip code has its own private RunFileZip helper with the same logic. The cause is simply that ProcessFun.RunExe does not know about Mono, so each caller works around it. I'm moving that rewrite into the three-argument RunExe in ProcessFun. It only applies on Unix when FilePath ends in ".exe" (case-insensitive), so other commands pass through unchanged. Then this caller just calls RunExe(exe, args), and RunFileZip goes away.

I still need to check that the two-argument RunExe used here goes through the three-argument overload. If it starts the process on its own path, the Mono handling would be skipped. A test should check two things. On Unix, a ".exe" path becomes "mono" with the quoted, slash-normalised path placed in front of the arguments. On Windows, the path and arguments are left untouched.